The sampler test code in Agilent.LabDeviceToolkit.LC.Samplers is out of step with the toolkit's renamed status and logging enumerations. It still uses the old TESTSTATUS members (PASS, UNKNOWN, ERROR, TESTSTATUS_FAILED, TESTSTATUS_NONE), the old IxteVexDevDrv lookup types, and the old LOG_CATEGORY.WARNING. It also carries using directives for namespaces it no longer needs. The sampler tests should build against the current toolkit and keep their meaning: pass, "not yet handled", and failure plus abort.

In this file the constructor starts testStatusAfterEvaluation at TESTSTATUS.PASS. The error-event handler returns TESTSTATUS.UNKNOWN when isAlreadyHandlingErrorEvent is already set. When a known error carries a non-default TestStatus, the handler sets TestStatus to TESTSTATUS.ERROR and calls TestAutomation.Abort(TESTSTATUS.ERROR). The status enum now uses Passed, NotSet and Failed, so these references have to move. The file also imports LC.Common, AgilentGraph and Common.SeqCompatibility. Probably nothing here needs them any more, but I'll confirm by building.

The mapping needs care. PASS becomes Passed. UNKNOWN becomes NotSet, and this one matters for behaviour. A sibling handler compares the returned status against NotSet and, only when they are equal, goes on to its own trace, comment and abort. The re-entrancy guard returns the "nothing handled" value, so it has to be the same NotSet value that sibling compares against. ERROR goes to Failed because there is no separate error member. That merges "error" and "failed", which is acceptable because one sibling sampler already uses TESTSTATUS_FAILED for both the stored result and the abort. The `!= default(TESTSTATUS)` check stays as it is, but I want to confirm that the default value is still NotSet after the rename.

The other sampler files need the same treatment. That means renaming TESTSTATUS_FAILED and TESTSTATUS_NONE, changing LookupTypeEE and LookupTypeAddInfo to Events and EventInfos, changing LOG_CATEGORY.WARNING to LogWarning, and pruning unused imports. A test should pin down four things. A repeated error event while one is already being handled returns NotSet. A known error with a non-default status sets and aborts with Failed. A fresh instance starts in Passed. The sibling caller still runs its generic abort path only for NotSet.